The processor type enum is moving to one consistent naming scheme across the settings tools, and the old member names are going away. This screen still uses the old names in two places: the filter that decides which processes get a lot lookup, and the call that resets the two B2B event processors for a process. It needs to build against the new names without changing which processes it affects.

Today the loop skips lot lookup unless processorEnum is one of eight TXT-to-XML converter kinds, three CTe and five NFe. The reset handler passes TransactionSendEvent and InterchangeReceiveEvent to _service.ChangeProcessStatus in one call. Under the new scheme, the CTe converters map to CTeSend and the NFe converters to NFeSend. I am substituting mechanically and keeping the shape of the condition, so each of the eight comparisons keeps its position.

The result is a condition that repeats CTeSend three times and NFeSend five times. In effect it lets through only those two members. That is a narrower-looking check than eight distinct kinds, so I still need to confirm that the mapping really folds all the converter variants into those two values, and that no converter kind loses its lot lookup. The comment still says "TXT-to-XML converter processes", and it may no longer match the names once this lands. The repeated comparisons should probably be collapsed into one comparison per member. For the reset, B2BEvent and B2BEventDirectory take the place of the old pair. I should check that they are the same two processors, in the same order, that the service expects. A test should pin down that CTe and NFe send processes still get lots loaded while other kinds are skipped, and that the reset call targets exactly those two processors.